When the registration popup is opened, closed without pressing OK, and opened again, one OK press can run the confirm logic more than once, and the decision sound plays repeatedly. Each open should answer exactly one OK press, however often the popup was opened before.

Each time the window opens, the code calls PopupWindowManager.OpenCustom and then subscribes a new handler to okButton.OnClickAsObservable().Take(1). Take(1) only ends a subscription after it has fired. If the user closes the popup with the Close button instead of pressing OK, that subscription stays alive. The next open adds another one, and the following OK click fires every pending handler at once, playing se_decision_01 and running the confirm logic several times.

I want to keep the Take(1)-per-open design that the existing comment describes and only make sure at most one subscription is live. So I keep the IDisposable in an okSubscription field and dispose the previous one before subscribing again. The null check skips the dispose on the first open, where the field is null, and disposing a subscription that has already completed does no harm, so the first open and the case where OK was pressed last time are both fine. A test should open the popup, close it via Close, reopen it, press OK, and assert that the handler runs exactly once. Disposing on OnDestroy is probably worth a look too.